Sign-in errors from Google are handled by a special case that decides whether an error answer came from the token endpoint by comparing the request's address with the token URL. If that comparison ever fails, a failed sign-in is treated like a Drive error and may show a confusing message or fail in an unexpected way. Any error answer, from Drive or from sign-in, should turn into a readable message: Google's own wording when there is one, otherwise a sensible default. This should not depend on which address was called.

Today `ReadAsync` returns the parsed JSON whenever the status is a success, or when `res.RequestMessage?.RequestUri?.AbsoluteUri` equals `TokenUrl`. The token method then checks the status and `access_token` itself, and throws with `error_description` or the generic sign-in message. Every other failure throws with Drive's `error.message`. The URL comparison is fragile. If the request's URI differs from the constant, for example after normalisation or a redirect, a sign-in error falls into the Drive path. There `error` is a plain string, not an object, so indexing `["message"]` on it probably throws an InvalidOperationException rather than a DriveException.

I want `ReadAsync` to recognise the error shape instead of the URL. If `error` is a `JsonObject`, I use its `message` (Drive). Otherwise I use `error_description` (sign-in). I add an optional `fallback` that comes before the "Google Drive answered N." text. The token method then just calls `ReadAsync` with its sign-in message as the fallback. Its own status check is no longer needed, because `ReadAsync` now throws on every non-success answer. A success that lacks `access_token` still throws with the same sign-in message. One difference is that the description is no longer read on that success path, which seems harmless.

Edge cases: the body might not be JSON or might be empty, so `o` is null and the fallback or the status text is used. A Drive error object might have no `message`, and this now also falls back. A sign-in error might carry only `error` and no description. Tests should cover a token 400 with and without `error_description`, a Drive 403 with `error.message`, a non-JSON 500 with and without a fallback, and a 200 token answer that lacks `access_token`.